The subject timeline decides which encounters a user may open or start, but no test pins those rules down, so a regression could quietly hide visited encounters or offer ones that should not be started. I want coverage confirming three things. A visited encounter stays openable. A due follow-up encounter can be started. A due screening encounter is not offered from the timeline.

The timeline control, Subjects_Controls_Timeline, already makes this decision in its non-public CanCreateEncounter method, which takes an IntervalEncounter. Nothing checks its behaviour today. Because the rule depends on the interval type, the usage type and the subject interval status, small edits elsewhere could shift it unnoticed. I don't want to make the method public only for testing, so I'll call it through reflection with instance and non-public binding flags. I'll set the control up the way the neighbouring tests do: parse it through Markup and feed GetData from LoadSummary, so any state the method reads from the summary is populated.

The test needs three fixed-interval encounters. The first is a visited one with an encounter id (341, probably) and today's create date, and it should return true. The second is a due follow-up with no encounter yet, which should also return true. The third is a screening encounter with the same due status, which should return false. That last case matters most, because it shows usage type alone blocks creation even when the status says the encounter is due. No production code needs to change.